When the random hole event rolls a size, the cup scaling reads it from the game's own hole-size match rule instead of the event's rolled value. That can clash with a real match setting, and the scaled hole can disagree with the percentage the event card announces. The hole should follow the rolled size.

Right now `CupDimensions` computes its target by calling `ChaosEvents.Read(MatchSetupRules.Rule.HoleSize)`. A live value above zero wins; otherwise it uses `ChaosRules.Value(ChaosKey.HoleSize)`, and the percentage is scaled by 0.01. Meanwhile, `EffectReveal` reports the random-hole percentage from `RandomHoleSize`. So the code borrows stock rule slots to carry event values, and two different slots feed the hole and its card. I'm moving both readers onto one mod-owned key, `Expansion.RolledHoleSize`, which matches how the other borrowed rules (warp, blur, shape, reverse, blind) are being replaced. I'm also not adding a third stock key, which would repeat the collision.

The fallback stays the same: zero or missing means the configured `ChaosKey.HoleSize` applies. The mod-off path still resets the clock to NaN and snaps `Transition` to 1. The file drops its file-scoped namespace, matching the other files, so I need to check that `FenviTec.ModActive` still resolves to the class. A test should roll a hole size and check two things: the cup scale equals the rolled value over 100, and the card shows that same number. A separate stock HoleSize setting should leave both untouched.